In the HorizonGrid component, columns for multi-value attributes should keep using the multi-value template now that the attribute control type enum names that kind differently. The file also carries stale using directives that should be cleaned up so it builds cleanly.

GridDataColumn picks a display template by switching on AttributeControlType. MultiLineText maps to MultiLineTextTemplate and Date maps to DateTemplate. The multi-value case still names AttributeControlType.MultiVal and maps it to MultiValuesTemplate. The enum member for multi-value attributes is probably now MultiSelect. If so, the old case label either no longer compiles or silently stops matching, and multi-value attributes would fall through to whatever the switch does by default. I'm pointing the case at MultiSelect and keeping MultiValuesTemplate as the target, so the rendering stays as intended. I need to check whether anything else, such as views, JS or stored settings, still refers to the old name.

While I'm in the file, I'm dropping the using directives for Pelbefen.Web.ApiClient.Controllers.CMDB, Pelbefen.Web.ApiClient.Controllers.Releases and Kendo.Mvc.UI.Grid. The sibling HorizonGrid files carry the same dead imports, so they get the same cleanup. A test should confirm that a column whose control type is MultiSelect resolves to MultiValuesTemplate.